In the log-viewing view model, the email command's backing field is called `_loginCommand`, which looks like a leftover from another screen. It makes readers think a login action is involved. It should be named after what it actually holds, with behavior unchanged.

`ViewLogViewModel` exposes `EmailCommand`, and it creates that command lazily. On first access it builds a `RelayCommand` that awaits `EmailInternal()` and caches it in a private field. Later accesses return the same instance, so every binding shares one command, as the doc comment says. The trouble is that the field is named `_loginCommand`, although nothing about login happens here. This is probably a copy from a login view model. Anyone reading the class or debugging bindings could think a second command exists or that the wrong one is being returned.

I will rename the field to `_emailCommand` in both places it is used: the declaration and the lazy initializer in `EmailCommand`. The public property name and the creation logic stay the same, so XAML bindings are unaffected. The field is private, so no other code can depend on it. It's worth a quick check that reflection or a partial class doesn't refer to the old name. A behavioral test isn't really needed. At most, a test could confirm that `EmailCommand` returns the same instance on repeated access.